On the recovery window shown after a crash, the "退出" (exit) button can sit behind the flow panel of action buttons. Clicks near it land on the panel and not on the button, so users cannot reliably close the window. The exit button needs to be on top and clickable.

The recovery form adds `flow`, and then the `close` button, to `Controls`. `close` is placed absolutely at `Ui.S(592)`, `Ui.S(310)` and anchored top-right. WinForms z-order puts the first-added control at the front. So `flow` is added first and covers `close`, probably whenever `flow` extends over that region. That region grows with scaling or a wider layout. Hit-testing then returns the panel, and the exit click is lost.

The smallest fix is to call `close.BringToFront()` right after adding it. I could reverse the add order or shrink the flow panel, but that would be more fragile with DPI scaling and anchoring. Bringing the button to the front states the intent directly. `detail` is added later, at `Ui.S(360)`, below the button, so it does not collide. A test should show the form, find the "退出" button, and assert that `GetChildAtPoint` at the button's center returns that same button.